When the ACS rejects a call during an action, for example starting recording on a camera it no longer knows, the failure should not stop the rest of the action. The recording LED and any later steps should still run, and the rejection should be logged with the facade call and status code so operators can see what went wrong.

The service triggers actions from GPIO inputs. `startRecordingVehicleCameras` calls the ACS recording facade for each configured camera, and `recordingLED` drives an output. I suspect that an error status from the facade currently escapes the action handler and aborts it, so later steps never run, or that it is swallowed without a useful log line. That needs checking. I plan to catch the failure around each individual ACS call rather than around the whole action. That way one bad camera does not block other cameras, the beacon or the LED. The log line should name the facade and method, with a form like "Facade: RecordingControlFacade/StartRecording Status code: NotFound".

The test fixture's fake ACS probably needs to refuse a camera it does not know, and must record "refused, unknown camera" so `AcsSaid` can check it. The test adds a camera with the id "cam-unknown", maps the action and the LED to pins, and sets input 0. It then waits until the outputs string starts with "1", which shows the action carried on. Finally it asserts both the refused ACS call and the NotFound log entry.